The PDF form generators still refer to the TributaLib namespace for their PDF reading and writing. This file should build and run against iTextSharp instead. While doing that, two faults in this file should be fixed. One is a crash when the record lookup for the help lines returns nothing. The other is a stray end-of-text call that does not belong after the template is placed.

This file imports TributaLib.text.pdf, TributaLib.text and TributaLib, and it fully qualifies PdfImportedPage with TributaLib in both places where page 1 is imported for the emailed form (tIp == 1). The other generators are moving to iTextSharp.text.pdf and iTextSharp.text, so I swap the usings and the qualified names to match. iTextSharp has no root namespace to import, so the bare `using TributaLib;` goes away with no replacement. I keep the fully qualified names rather than relying on the usings, as the sibling files do. Anything that resolved only through the bare TributaLib namespace still needs a check once it is gone.

Two behaviour fixes ride along. The first concerns cu.BinRecordLectorI, which produces lin3. The code reads lin3.Length directly, so a null result throws. I add a null guard, which makes a missing record behave like an empty one and skips the loop. The second concerns pdfc.EndText(), called right after the template in the second generator. It likely has no matching BeginText before it, which can leave the content stream invalid, so I drop it. A test should cover a null result from BinRecordLectorI and check that the generated PDF opens cleanly for both tIp paths.